When the wizard sets up a bridge instance as a TCP server, the page's choice of whether the server is open to other computers or closed to this one is lost. The saved instance keeps only the port. The installed configuration should record that choice, so an open server really listens beyond the local machine.

Today the code builds the instance with BridgeConfig.StaticInstanceConfig.Create and copies fields from Data by lower-case substring matches on LinkType. For any type containing "tcp" it sets TcpPort. When the type also contains "client" it sets Server as well. Nothing copies Data.ServerOpen, so the open/closed radio choice on the TCP server page never reaches the saved config. I will assign TcpServerOpen from Data.ServerOpen in the "tcp" branch beside TcpPort and update the comment to match.

Because the assignment sits outside the "client" check, TCP client types also get the value. That is probably harmless, but it needs a look. The other wizard page that builds its config the same way needs the identical line so the two paths do not drift. The expert-install test should pick rbTcpServerOpen and assert that the bridged config has TcpServerOpen set along with TcpPort.